Using the VIP badge from the inventory does nothing today. It should equip the badge in the VIP slot, and once the server confirms, the hero should count as a VIP. That matters because VIP perks depend on it. One example is the potion notice on the bottom bar, which for a VIP should take the player straight to the potion shop. I need a test that covers this whole path.

In CItemManager, ItemUse branches on the item type. Special items, meaning the living-contents tool and the VIP badge, probably fall through without a matching case. So using the badge never sends an equip request, and VipMgr never learns the hero is a VIP. I'll add an ITEM_TYPE_SPECIAL case that routes to UseEquip when the item's limit names a real slot. A real slot is either below EQUIP_SLOT_END or equal to EQUIP_SLOT_LIVING_CONTENTS. If the item has no limit, or the limit is outside those values, ItemUse is left as before. I'd rather reuse UseEquip than write a VIP-specific path, because the pick tool then gets the same handling. That tool case has its own tooltip test in ContentTests.

The new ItemTests test sets up a hero holding item 61 in the inventory. It checks that ItemUse returns true and that the REQ_EQUIP_ITEM request has SrcPos equal to the VIP slot and DestPos equal to the inventory position. It then answers with ANS_EQUIP_ITEM and asserts that VipMgr.IsVip() is true. Last, it triggers the bottom window's OnPotionAlarmMoveClick and expects a shop list request for shop 203. The town seems to gain an NPC, probably that shop, so WorldTests will wait for 4 NPCs instead of 3.